When the popup for the player's own city on the world map is open and a land update for that city arrives, the popup loses its enter-city button and may show scout or attack instead. It should keep the player's own buttons, with enter-city visible and no scout or attack, however many updates arrive.

InitAboutAllianc rebuilds the action buttons after an alliance change. It hides them first, except track and enter-city, because the branches after it only switch buttons on. Those branches only ask about alliance state: whether the role is in an alliance, and whether the tile has an alliance name. Nothing brings back enter-city for the player's own city. A land update on an open popup probably runs through this path, so the own city ends up treated like someone else's tile. My fix is to check GetType(rss) after the alliance text is set. For types 0 and 2, which I take to be the player's own tiles, I call InitBtns(ownType) and return. I could instead add a branch for enter-city alone, but InitBtns already knows the button set for own tiles, so one code path decides it.

The cached-data path sets xLand and yLand but not thisX and thisY. If the update handler matches the popup by those fields, it may never reach this popup, so I set them there too. The doc comment needs to change as well. The test opens the popup on the role's own city, fires S2CLandResChange, and asserts that enter-city is still shown while scout and attack are hidden.